The VU meter's counter field in AudioVuService is named `_packetCount`, but it actually counts peak events, and the diagnostic report already labels it "Eventi peak ricevuti". The misleading name makes the diagnostics and the reset logic harder to follow. Rename it so the field says what it counts, with no change in behaviour.

`_packetCount` is used in three places. It is incremented under `_sync` each time a peak value arrives, next to the update of `_lastDataUtc`. It is reset to zero together with the levels when a session starts, so a new session does not add to the previous session's totals. It is printed in the diagnostic text as "Eventi peak ricevuti". The code increments it once per peak event, not once per audio packet, so the name disagrees with both the increment site and the user-facing label. Anyone reading the diagnostics could wrongly assume a packet-to-peak relationship.

I'll rename it to `_peakEventCount` everywhere: declaration, reset, increment and the diagnostic interpolation. The diagnostic string stays unchanged because it already describes peaks correctly. The field is private, so no callers outside the class should break, though a quick search for any reflection or string reference to the old name is worth doing. Behaviour, locking and formatting (`N0`) are untouched, so the existing tests only need to confirm the report still shows the count and that it resets to zero on restart.